The SQLite wrapper mishandles several cases. A query whose step fails partway, or fails on the very first step, comes back as a normal, possibly empty or truncated DataTable instead of raising an error, so callers cannot tell failure from "no rows". Statements containing non-ASCII text are prepared with the wrong length, which can cut the SQL short. Reading an empty BLOB column can also misbehave. The wrapper should report step errors as exceptions, accept SQL text of any encoding, and return empty byte arrays for zero-length blobs.

ExecuteQuery steps the statement and builds the columns from the first row. It then loops while the status is SQLITE_ROW. After the loop it returns whatever table it built. Nothing checks why the loop stopped. SQLITE_DONE and errors such as SQLITE_BUSY or constraint failures look the same to the caller, and the doc comment even describes this silent behaviour. I want a single check after the loop: if the final status is not SQLITE_DONE, throw a SQLiteException naming sqlite3_step and carrying the status. Doing it there covers both cases, a failure on the first step and a failure after some rows have been read. The existing finally still resets the statement, so it stays reusable even when the exception is thrown. The doc comment needs rewriting to match.

The blob branch allocates an array of lenBlob bytes and then calls Marshal.Copy from pBlob. For a zero-length blob, sqlite3_column_blob can return a null pointer. Copying from null may throw even with a count of zero. Guarding the copy on lenBlob being positive leaves the empty array as the value.

In Prepare, the length passed is sql.Length, which counts UTF-16 characters. The native side, however, receives a marshalled byte string. For multi-byte text the byte count is larger, so SQLite would parse only a prefix of the statement. I could compute the encoded byte length instead, but that couples the code to whatever marshalling the P/Invoke declaration uses, and I would need to look that up. Passing -1 lets SQLite read up to the NUL terminator, which works regardless of encoding.

Tests should pin down four things:
- A step error, for example a constraint violation through ExecuteQuery, throws.
- An empty SELECT still returns an empty table with no columns.
- A zero-length blob comes back as byte[0].
- SQL containing non-ASCII literals round-trips intact.